The network self-check that downloads the release manifest and writes network.json is hard to read and review. Its locals have names like copied, http, v, d, u and strict that say little or mislead: copied holds whether the manifest passed validation, and strict is just the culture-invariant regex option. Other parts of the code base are getting the same cleanup. Please rename these locals so the code says what it means. The check's behaviour must not change at all: same validation rules, same report fields and values, same exit codes.

NetworkQA downloads ManifestUrl with a cap of 16 * 1024 bytes and sets the status to 200 and the byte count on success. It hashes the raw bytes into 64 lowercase hex characters and deserializes the JSON into a dictionary. If version, sha256 and url are all present, it checks three things: the version is three numeric parts anchored with \A and \z, the sha is 64 hex characters, and the url equals the release path built from that version. A WebException with an HTTP response records that status code, and any other failure during the download leaves it at 0. After that, network.json is written whatever happened, and the method returns 0 only when the manifest passed and the write did not throw.

The trouble is the naming. The flag that means "manifest passed validation" is called copied, which suggests a file copy happened. The status code is called http. The three out-values are single letters. The regex option is called strict, but it is only RegexOptions.CultureInvariant, which implies more rigour than it gives. Someone reading the return statement or the ok field has to trace back to learn what copied means. My plan is manifestValid, httpStatus, versionValue/shaValue/urlValue, and invariant for the options variable. These match the style of the parallel renames elsewhere, for example response and status in ErrorCode, and message in ConnEdit.

I considered going further: dropping the options variable and passing RegexOptions.CultureInvariant inline, or pulling the validation into a helper. I'm keeping it to pure renames. The variable is used twice, a rename is trivially reviewable, and restructuring would mix a behavioural risk into what should be a no-op. The version local keeps its name. It is reused both for the url comparison and for published_version, and it already reads fine.

The edge cases to keep in mind are the ones the renames must not disturb. The anonymous object's property names are ok, protocol, process_bits, status, version, published_version, bytes and sha256. They are set explicitly as ok = manifestValid and status = httpStatus, so the JSON keys do not change. Only bytes is inferred from its variable name, and that name stays. I also must not accidentally shadow or confuse the local version with the VersionString field that feeds the version key. The using-block in the WebException handler just assigns to the renamed variable. The catch-all and the return-1-on-write-failure paths stay as they are.

Nothing outside this method should depend on these locals. Whatever reads network.json probably relies only on the keys, which stay fixed. For testing, the useful pin is a serialized-report comparison. With a well-formed manifest, the report should be ok true with status 200 and exit 0. With a manifest whose url mismatches the version, or whose version has a trailing newline, it should be ok false and exit 1. With an HTTP error reply, the status should be the response code. The key set of network.json should be asserted so that an accidental inferred-name change would fail.